The code that converts partition timer database values back into job properties stores the parsed time in a variable named `prop2`. That name says nothing about what it holds, and next to `prop` it is easy to confuse. The variable should have a clear name, and behaviour should stay the same.

Right now the unpack step converts `prop.Value` with `Convert.ToDateTime` into a local called `prop2`. It then takes `Hour` and `Minute` from it into `hour_w` and `minute_w`, which feed the inverse of the packing in ConvertPartitionTimersPropertiesToDatabaseValues. The name `prop2` suggests a second property object. In fact it is the time pulled from the first one, and the two names differ by one character. I'm renaming it `timeValue` and updating the two reads that follow. This fits the other tidy-up in this parser, where literal IDs such as "20032" are being replaced with named DBID_CONCORD constants.

This is only a rename. It keeps the same type, the same conversion and the same byte casts, so the packing arithmetic and the truncation of minutes to tens are unchanged. I still need to check that no other `timeValue` exists in that scope, so the new name does not shadow or collide with one. The existing round-trip check should still hold: 14:37 packs to 14:30 and unpacks to the same hour and tens-of-minutes.